When no map entry is selected in the list, typing in the GID, IID or Name boxes still tries to write into an entry and can crash the editor. Edits made with nothing selected should be ignored. Editing a selected entry should keep working as it does now.

The three TextChanged handlers write straight into nmap.Entries[curEntry]. Their only guard is that flagInitialize and flagChangeList are both false, which skips updates while the form loads and while the list selection is being changed. Neither flag covers the case where lvMaps has no selection at all. That happens when the list is empty, and probably also after the user deselects. In that state curEntry can point at nothing valid, so the write either throws or lands on a stale entry. The fix is to check for a selection at the point of writing.

I'll add lvMaps.SelectedIndices.Count > 0 to each handler's condition. Clamping curEntry is the other option, but it would still send edits to an entry the user didn't pick. The 8-character length check in the GID and IID handlers stays as it is. A test should type into each box with no selection and assert there is no exception and the entries are unchanged. It should also confirm edits still apply when an entry is selected.